The shared SPICommon instance exposed by cSPI can currently be replaced or cleared by any caller. Attempts to swap it only get logged and ignored, so the behaviour is confusing and the singleton's lifetime is unclear. cSPI should be a single lazily created instance that callers cannot reassign.

Today cSPI builds m_cSPI on first read, using the executing assembly's FileVersionInfo, but it also has a setter. That setter refuses a different non-null instance once one exists and writes a message with a stack trace through cSPILog.InsertMsg. It still accepts Nothing, which clears the field, and it accepts a value whenever the field is empty. So the "singleton" can be reset mid-run, or pre-seeded before first read. Logging and ignoring a swap attempt only hides a caller bug. I'd rather have the compiler reject assignment than keep a runtime guard, so I'm making the property ReadOnly, dropping the setter, and trimming the doc comment to "Created on first read."

Every place that assigns cSPI, including any that set it to Nothing to force re-creation, will stop compiling. I still need to look through the project for those assignments and decide case by case whether they can just go away or need some other reset path. A test should pin down that repeated reads of cSPI return the same instance.